The simulation activation dialog in FenbeRio.Simulation no longer builds against the current shared interfaces. The monitor device type it is written against has been replaced, and the UI message enums it uses to open the non-modal confirmation have been renamed or consolidated. The view model, its constructor and its static ShowDialog entry point need to work with the current monitor device type. The dialog must still show with OK and Cancel buttons and no particular error level. The goal is a clean build, with no leftover references to namespaces that are no longer needed.

SimulationActivateViewModel keeps a private `_device` field, and its constructor and ShowDialog both take a VelneriaMonitorDevice. That type no longer fits. The monitor device is now DixonMonitorDevice, so all three places have to take the new type. ShowDialog passes the device to AuthenticationHelper.EnsureAuthentication before it creates anything. I am assuming that helper accepts a DixonMonitorDevice, and I still need to confirm that along with any other members of `_device` used further down the class. The usings for DravaRia.AtgData and DAVTypesNs seem to exist only for the old type. With that type gone they are dead weight, so I will drop them rather than leave imports that may not resolve.

The second break is the call to IMsgProvider.ShowNonModalMsg. It currently ORs ButtonSetEnum.Ok with ButtonSetEnum.Cancel and passes ErrorLevelEnum.Undefined. The related modules now use combined members such as ButtonSetEnum.OkCancel and YesNo, and PascalCase levels such as ErrorLevelEnum.Warning. That suggests the enum is no longer a set of flags meant to be combined bitwise. The old OR could produce a value the provider does not recognise, or might not even compile. So I will use OkCancel, the named member for exactly that pair. For the level I will use ErrorLevelEnum.None, which I take to be the neutral equivalent of Undefined. The title formatting and factoryData stay as they are, and the trailing null argument does not change.

This is a build-level update, so behaviour should not change. The things to check are that the dialog opens with the same two buttons and no warning styling, and that authentication still happens before the dialog is built. A small test could call ShowDialog with a mocked IMsgProvider and assert that it receives OkCancel and None. Other callers that construct this view model or call ShowDialog with the old device type also need updating.